The pymobiledevice3 sysmon backend cannot find the app's process when the executable name differs from the last part of the bundle id. A Flutter app shipped as com.example.game runs as "Runner", so sampling reports process_not_found and produces no app metrics. The backend should recognise the app under the names the device reports for it, the same way the sysmontap sampler already does.

Today Pymobiledevice3IosRuntimeMetricsProvider parses the JSON process list from the Python helper. It keys each process by pid. It marks a process as the app only when its name equals, case-insensitively, the segment after the last dot in the bundle id. That heuristic fails whenever CFBundleExecutable is something else, as with "Runner" for com.example.game. SysmonTapSampler already solves this. ResolveAliasSet builds a cached alias set per udid and bundle id from the device's app list, which includes the executable name, and SelectProcess matches a process payload against those aliases. I'd rather reuse that than write a second, drifting matcher. So I'll make ResolveAliasSet, SelectProcess and ProcessMatch internal, and give the provider a SysmonTapSampler that it uses only for matching. The provider takes an optional IAppleDeviceQuery and defaults to AppleMobileDeviceQuery, so existing callers keep working and tests can inject a fake.

The provider will build the payload dictionary before matching and pass it to SelectProcess with an empty pid-candidate set. When nothing matches, the behaviour should stay as it is now: process_not_found, with the bundle id in the error text. I still need to check that SelectProcess handles the key shape of the processes dictionary it gets from this provider. The test will use a shell script as "python" that prints two processes, one of them "Runner" with pid 4242. It will supply a fake query whose app list maps com.example.game to ExecutableName "Runner", and assert that AppPid is 4242 and the phase is "ok".